After the player chooses to watch an interstitial ad, the ad dialog closes immediately. The "ad hidden" notification therefore never reaches it, and the completion callback never fires. The follow-up action should run once the interstitial is dismissed, and the dialog should close only then.

Right now the show path renames the game object to a guid, registers it with AppLovin.SetUnityAdListener, calls AppLovin.ShowInterstitial, and then calls close() right away. The object registered as listener is this dialog, and onAppLovinEventReceived is where "HIDDENINTER" triggers _onCompletedAction. If close() tears the object down, probably by destroying it, then nothing is left to receive the event, and the completion action is lost. The fix is to stop closing right after showing and to close in the "HIDDENINTER" branch. The close happens whether or not a completion action is set, so the dialog doesn't linger when there is no callback.

I considered keeping the immediate close and moving the listener elsewhere. That would mean a new receiver object. Since the dialog is already the named listener, deferring close() is simpler. One edge case I'm leaving aside is a failed interstitial load that never sends "HIDDENINTER": the dialog would stay open. That still needs a look.

A test should check that showing keeps the dialog alive, and that "HIDDENINTER" closes it and invokes the action once.